Funnel bullets steering around an obstacle often pick the wrong side and end up curving away from their target instead of around toward it. The bypass direction should be the one that brings the bullet closer to the target after a small test rotation, so obstacle avoidance actually reaches the target.

The code places a probe, newForerunner, at the bullet's position and records its distance to mTarget. It then rotates the probe 10 degrees around mPointCenter, about the axis from mPointCenter toward mTempObstacleDir. If the probe ends up nearer the target, the code throws that axis away and builds the opposite one from backThroughObstacleDir and frontThroughObstacleDir, scaled by 2.7. That rule is backwards. A step that moves the probe closer shows the tentative axis is correct, yet it is the case that gets flipped. The comment states the same inverted rule, so both are wrong together.

The fix is to flip the comparison from less-than to greater-than and to rewrite the comment so it says the opposite axis is used when the step moves the probe farther away. Both branch bodies stay as they are. Flipping the condition is cleaner than swapping the two branch bodies.

When the distances are exactly equal, the tentative axis is kept. That is now the default case, which is reasonable. A test should set up an obstacle between bullet and target and check two things. After the 10 degree step the bullet's distance to the target should shrink, and mObstacleDir should match mTempObstacleDir whenever that tentative axis already approaches the target.